The customer statement report handler still refers to the report view model (the view data with its fields, columns, rows, cells and totals) through a `View.`-qualified path. Now that the view model is being shared across report handlers, that path no longer matches where the type is meant to be reached, so this handler is out of step with the rest of the reports. The handler should use the view model the same way the other reports do. The rendered statement must not change in either layout: same title, header fields, columns, rows, running balances and ageing totals.

`UpdateViewData` fills in a view model for the statement. It sets the title to Statement. It adds header fields: From and To when `From` has a value, otherwise a single Date. It copies the customer's code and name into the recipient. It then builds one of two tables. The invoice layout has Date, an optional PO column, Invoice, Description, Invoice total, Overdue and Balance due, followed by ageing totals from Current through 90+ days and a Total. The ledger layout has Date, Description, Debit, Credit and Balance, with an optional opening-balance row and one row per non-zero posting. Every object it creates (`Field`, `Column`, `Row`, `Cell`, `Total`) and the parameter type itself are written as `View.ViewData...`.

The need is structural, not a fault in the statement logic. The view model type is being moved so that report handlers share it. After that, the `View.` qualifier probably no longer names the right thing. The override's parameter type also has to match whatever the base class now declares. If that signature drifts, the override no longer compiles as an override. So every reference in this method should name the type as plain `ViewData`, and the nested types as `ViewData.Field`, `ViewData.Column`, and so on.

I could keep the old spelling by adding a `using View = ...` alias, or by leaving some forwarding type behind. That would keep two names for one thing and hide the move from anyone reading the handler. A straight rename of the qualifier is mechanical, easy to review, and matches how the other handlers will refer to it. I am deliberately not touching any logic here. That includes the PO-column decision, the order in which the balance cell is added after the row is attached, the ageing bucket filters, and the Dr/Cr formatting. The only thing changing is how the type is named.

The main risk is name resolution. Unqualified `ViewData` has to resolve to the view model and not to something else in scope. Examples would be a property or member called `ViewData` on the base handler, or another type of that name in an imported namespace. I still need to check what the enclosing namespaces and usings bring in. I also need to confirm that the nested types keep the same members the code relies on: `label`, `align`, `nowrap`, `text`, `number` and `emphasis`. The same goes for `recipient` and the collections `fields`, `table.columns`, `table.rows` and `table.totals`.

Other code has to follow. This includes the base report handler that declares `UpdateViewData`, the other report handlers that build the same model, and whatever renders the model into HTML or email. Each of those probably needs the same qualifier change. The statement's email template lookup and the serializer of the model should be checked too, in case they reference the old path.

A test should render a statement in both layouts and compare the result against the current output. For the invoice layout, it should cover one case with a purchase order number and one without, and check that each row has as many cells as there are columns. It should also check that the six totals appear in order with the Total emphasised. For the ledger layout, it should cover a case with a non-zero opening balance and one without. It should check that debits and credits land in the right columns and that the running Dr/Cr balance is unchanged.